Session containers always build their page the same way: a new instance of the page type, with fixed constructor arguments. Subclasses need a way to build the page differently, possibly depending on the request. Callers also want to pass the constructor arguments inline instead of wrapping them in an array.

Today the try block in the container wraps an inline Activator.CreateInstance(typeof(T), InitParam), cast through T to OzGPC. A subclass that wants request-dependent construction, or a different constructor, has to replace the whole method. I'll move that call into a protected virtual CreateGPC that takes the request. The default body keeps the same Activator call. Because the call stays inside the existing try/catch, an exception thrown by an override still becomes an error message, which the base class shows as a label page. I'm not adding a factory delegate, because an override fits the existing subclassing pattern.

I'll also mark the constructor's initParam as params. One edge case: a call with only the session type now binds to the plain constructor, not to an empty array, and I still need to check that this is harmless. The site node's AddChildTypeWithInitParam passes an object[] through reflection, so that still matches. Tests should check that the default still passes InitParam to T's constructor, and that an override's exception yields the error message.